After level 15 the wave that sends a hazard and a ring together never appears, even though the spawner is written to allow it. Also, pausing the game does not stop play. Both should work: the double wave should be possible in later levels, and pausing should freeze the game.

In Start, max is 15 up to level 15, and after that it is Random.Range(7, 9), so 7 or 8. The spawner draws otherNum with Random.Range(5, max). Random.Range's int form excludes its upper bound, so after level 15 otherNum is at most 7 and never reaches 8. The existing comment even says so. That means that after level 15 the otherNum == 8 branch, which spawns both a hazard and a ring, can never fire. I could change what max means in Start, but it reads naturally as "the highest otherNum," and the level-15 value of 15 follows that idea too. So I keep max and draw Random.Range(5, max + 1) instead, and I rewrite the comment to match. Early levels still reach 8 as before, since the inclusive range now tops out at 15.

Pause currently shows the gameOver text as "Play" but leaves time running. I set Time.timeScale to 0 there. Restart or resume probably needs to set it back to 1, which I still need to check. A test should load level 16 over many rounds and confirm that some wave has size 2, because max is drawn only once per round.